The signature management window can list saved signatures in its dropdown, but it gives no way to remove one. Users need to delete an unwanted signature from there, after confirming, and the list should then show the remaining signatures.

The form fills cboSignature from the signature entries in EsyComProperties through RefreshCboSignature. The close button just disposes the form. The form has no action that removes an entry, so a stale signature stays in the list. I want a delete button handler. It first asks a Yes/No question that names the selected signature, using the same "Zenrevio Office" caption as the other message boxes. On Yes it deletes the property and calls RefreshCboSignature so the combo matches what remains.

The combo text is not the bare key. Each item starts with the property name followed by ':'. So I take the text before the first ':' and use that to index EsyComProperties. I do not try to match on the full display text. If no item is selected, the empty or unmatched key probably makes the indexer fail, and that still needs a look. The button also has to be wired up in the designer. A test should check that deleting removes the entry and that declining leaves it in place.